Combo boxes cannot be filled straight from a query today. Forms that need a list showing one field while keeping the row's key have no shared way to get it. What is wanted is one reusable call that loads a query's rows into a ComboBox, so each form stops repeating the same data-loading code.

The data helper class already works with DatabaseModule's shared Connection, Command, Reader and DataSet, and it disposes the DataSet in the routine just above. It has nothing that fills a ComboBox from an arbitrary query. I want a sub that takes the control, the SQL, the display field and an optional key field. It opens the connection only when it is closed, runs the query through an OleDbCommand, loads the reader into a fresh DataTable, closes the reader, and then binds. The other forms in this set are moving from SqlClient to OleDb types, so I keep to OleDb. I load into a local DataTable instead of reusing the shared DataSet, because that DataSet gets disposed elsewhere and a combo must not hold onto it.

I set ValueMember and DisplayMember before DataSource so the control does not bind first with default members. When no key is passed, ValueMember is Nothing, which probably means SelectedValue gives the whole row instead of a key. That case needs a look. The connection stays open afterwards, which matches how the nearby helpers leave it. A test should check that the items and display text come from the query, that SelectedValue gives the key column, and that an empty result leaves the combo empty without errors.